When the upload agent exits, its Exited handler runs on a thread-pool thread. If relaunching the agent fails there, the exception ends the whole program. The watcher can also add files while the queue is being written. Files queued this way should still be written, and a failed relaunch should be logged so the files stay queued for the next start rather than crashing.

Today the Exited handler on ValsafenUploadAgentProcess calls Start() with nothing around it. Start writes each file in _filesToProtect into LiveBackup, clears the list, exports the table and relaunches the agent. The handler runs on a thread-pool thread, so anything thrown there goes unhandled, and the process dies. Meanwhile the watcher's threads call _filesToProtect.Add while Start may be iterating or clearing the same StringCollection, or while the warning path copies it. That is a race. I'll take the collection's SyncRoot around the add, around the write-and-clear block, and around the warning copy. Clearing stays after every write succeeds, so a failed write leaves the list intact. In the handler I'll wrap Start() in a try/catch that logs through Program.Log.Error, rather than trying to make Start itself never throw.

The test should invoke the non-public OnExited through reflection on an agent process built with a queue holding one file. In the test host's folder the relaunch finds no agent, so Start should fail after writing. The test should then assert that nothing propagates, that the list file holds exactly that file, and that the queue is empty.